When a dungeon is entered and mobs have been generated too close to the player's spawn point, clearing them can produce errors, probably because a mob is touched after it has been destroyed. Clearing near-spawn mobs should leave the game with no errors, and a dungeon test should catch it.

In MazeGenerator the clean-up coroutine goes through the mobs that are too near the spawn. For each one it removes it from _maze_Mobs, calls Destroy on it, and then yields a frame. Destroy only takes effect at the end of the frame, so yielding after each mob lets a destroyed mob, or one still queued for removal, probably run its own update or wake logic between iterations and raise errors. I will move the single yield out of the loop, so all near-spawn mobs are removed and destroyed in the same frame, with one yield after that. This is simpler than adding guards to every mob against half-destroyed neighbours. The case with no near mobs still yields once.

For the test I pin Job16 to seed 13, which probably places mobs near the spawn, so this path really runs. After the placement assertions it holds for 5 and asserts that Errors is empty, which catches any error from mobs that wake during or after the clean-up.